Across the data source classes in Solrilor.DataSources, several methods put a value into a throwaway local variable and return it on the very next line. The variable names are inconsistent (ret, value, FFT, IDS, buffer, AmplData, TPCDataSource, data), which adds noise when reading and reviewing the code. I want these spots to return the expression directly, with no change at all in behaviour.

In this file, SearchDataSource stores the result of _dataSourceList.Find in ret and returns it. Two factory branches build a TpcInputDataSource into locals, one named value and one named IDS. The FFT branch, used when GetMemorySource gives back null, builds a TpcFFTDataSource into FFT. None of these locals is read again or passed anywhere, so returning the expression directly gives the same result. The same pattern appears in sibling classes: the raw buffer from TpcInputDataCache, the AmplitudeMetaData built from _text, the TpcPointDataSource clone, and the GetData passthrough. I'm cleaning all of them up together so the style stays consistent.

I'm only inlining a local where it is assigned once and returned right away. The WaveformDataSource value from GetMemorySource stays as it is, because its null check needs it. Evaluation order and exceptions are unchanged, since each expression still runs exactly once at the same point. This is a pure refactor, so there is no new behaviour to test. The existing tests for these lookup and factory paths should pass unchanged, including the null fallback in the FFT branch.